In the Savage class, the field holding the shuffled play order of attack sound clips has a generic name, intArray, that says nothing about its purpose. Readers have to rely on the doc comment to understand it. Give it a name that says it is the order in which attack sounds play, so the shuffle and playback code reads clearly. Behaviour must not change.

Right now intArray gets one entry per clip in savageAttacks at setup. It holds the indices 0 to Length−1 and is shuffled with RandFuncs.Shuffle. DoDamage then plays savageAttacks[intArray[arrayCounter]] and advances arrayCounter. When the counter reaches intArray.Length, it resets to 0 and the array is reshuffled. The only thing that says what the field is for is its doc comment, and "intArray" could be any integer array. I'm renaming it to attackSoundOrder, which states its role directly. I'm leaving arrayCounter alone to keep this change narrow, although it could get a matching name later.

This is a pure rename. It covers the field declaration, the fill loop and initial shuffle in setup, the indexing in DoDamage, the wrap-around length check, and the reshuffle. The field is private, so nothing outside the class should refer to it. I'll still check that nothing reaches it by name, for example through reflection or serialization. The existing comment about an empty savageAttacks causing an out-of-range index on the first attack still applies. I'm not changing that behaviour here. A test, if one exists, only needs to confirm that every clip still plays once before any clip repeats within a cycle.